When a user starts deleting a section and then cancels at the confirmation prompt, the form still behaves as if the section was edited and raises the edited notification. A cancelled deletion should be a no-op: no edited event and no downstream refresh.

In the delete branch, editedObj is set whenever the section exists, before the user is asked to confirm. If the user confirms, the code calls OnSectionEditionButtonChange with TypeOfAction.Deletion to swap the buttons and redraw the summary. If the user declines, nothing resets editedObj. The later check "if (editedObj != null)" then builds a new CDAGreenBaseForm.OnEditedEventArgs as though a change had happened. The existing comment even records that editedObj stays set "whether or not the user confirmed."

The narrowest fix is an else on the confirmation check that sets editedObj back to null, and an updated comment. Moving the assignment so it only happens after confirmation would also work, but whatever sits between the two points probably relies on editedObj already being set, so I'd rather not reorder it. A test should cover both paths: cancelling a deletion raises no edited event, and confirming one still raises it and redraws the summary.